The "resume" command in the host's scripted command runner advances three frames after broadcasting the unpause. That lets the game run past the resume moment before the script can act. Resume should return as soon as the unpause is broadcast, so the next scripted step sees the state right after resuming.

Right now "resume" broadcasts OnApplicationPause with false and then calls Frames(3) before returning an empty string. "pause" broadcasts with true and steps one frame, and "quit" broadcasts and returns "quit" with no frame stepping. Those three extra frames after resume mean any scripted check or input that follows runs on a world that has already ticked forward. Timers, animations or resume handlers have probably progressed by then, so the script can't observe or act on the immediate post-resume state.

The fix is to drop the frame stepping from "resume" and return right after the broadcast. I considered cutting it to Frames(1) to mirror "pause", but any built-in advance still takes control away from the script. A script that needs time to pass can ask for it explicitly with its own step. I'll leave "pause" and "quit" alone. Existing scripts that relied on the implicit three frames may need an added wait, so that still needs a look. A test should pin down that the engine's frame count is unchanged across a "resume" command and that the result is an empty string.